The automatic QVC calibration passes its report path to the laser radar SDK as a fresh string copy made with ToString(), both on the first attempt and on the retry after the user accepts an instrument that is not warmed up. The report path should go to PerformFullQvcCalibration as the reportPath value itself, with both calls treating it the same way.

Right now the routine shows the loading animation and calls laserRadarDevice.PerformFullQvcCalibration with ignore_warmup, the positions array and count, LADARViewModel.LRToolBallRadiusValue, true, and reportPath.ToString(). If the SDK returns code 55 (not warmed up), it asks the user whether to continue. On yes, it repeats the call with ignore_warmup set to true and the same reportPath.ToString(). On no, it hides the animation and returns MP_TASK_FAILED. The ToString() conversion adds nothing if reportPath is already a string. If reportPath is some other object, such as a buffer the SDK is meant to fill with the report location, the conversion hands over a copy, and anything the SDK writes back never reaches reportPath. I still need to check how reportPath is declared and what type the wrapper's last parameter expects before I can say which case applies.

The fix is to pass reportPath directly in both calls. Changing only the first call would make the retry behave differently, so both change together. Nothing else in the method needs to change: the code 55 check, the yes/no prompt and the failure path stay as they are. If the wrapper's parameter type does not match reportPath, the compiler will catch it, so that is the first thing to confirm. A test should run a calibration through the first attempt and through the accepted-warm-up retry, and check that the report ends up at the path the caller expects and that any value the SDK writes into reportPath can be read afterwards.